A MakeCallRequest, and likewise an InvokeLineRequest, for a LineId that the line manager does not know does nothing, yet the client gets a reply with no error. A client cannot tell that its call was never placed. Such requests should come back with an exception in the reply.

Right now the MakeCallRequest handler looks up `this.LineManager[aRequest.LineId]`. It only calls `line.MakeCall` when the result is non-null and then returns true no matter what. The InvokeLineRequest handler works the same way with `line.Invoke()`. The shared dispatch sets `resp.exceptionOccured` only when `ExecuteRequest` returns false, so an unknown line ends up looking like success. The dispatch already turns `errorMsg` into an SDK exception through `SDKExceptionFactory.getSDKServiceNotFoundException`. That makes the smallest fix to set a descriptive `errorMsg` and return false when the lookup gives null. I don't want to throw, because the catch path would report a misleading exception text, and I don't want a second error mechanism. The comments that claim an unknown line counts as success must be updated, and so must the one that lists the reasons `ExecuteRequest` returns false.

The test connects a pipe client and sends a MakeCallRequest with LineId "0815" and correlationId 3. It waits for a reply with that correlation id and asserts that the MakeCallReply carries a non-null `exceptionOccured`. This probably assumes that no line "0815" exists in the test setup, which is worth checking.